The PROFINET IRT logic in this file does not yet take domain management into account, even though domain assignment affects how IRT devices are grouped and configured. It should use domain-management information so that IRT handling matches each device's domain.

The only visible change to this file is a new using directive for the PNFunctions.DomainManagement namespace, next to the existing PNFunctions.Common and PNInterface.PNBasic imports. That probably means the IRT-related code here is about to call types or extension methods from domain management, such as looking up a device's sync domain or its role in that domain. The actual code that uses them is in other files or in parts of this file I am not touching right now. So I add the import here and do not fully qualify names at each call site, which keeps the style consistent with the other PNFunctions imports.

I still need to check that importing this namespace causes no ambiguous type names alongside Common or PNBasic, and that the project already references the assembly that holds DomainManagement. The import does not change behavior. Tests should cover whatever domain-dependent behavior the related changes add, for example devices in different sync domains being handled separately.